The task-page handlers for completing, approving and rejecting a task call server helpers by names that no longer match the shared helper names used across the business layer. Those call sites need to line up with the renamed helpers so the code builds and reads consistently.

In this file, TaskPage_OnCompleteTask, TaskPage_OnApproveTask and TaskPage_OnRejectTask each await a server helper, MarkTaskAsComplete, MarkTaskAsApproved or MarkTaskAsRejected. Then they set task.Status locally only when statusResult, lowercased, equals "success". The control-action handling elsewhere calls the same helpers, and those helpers are being renamed to CompleteTaskOnServer, ApproveTaskOnServer and RejectTaskOnServer. These three calls would then point at names that no longer resolve. Leaving aliases under the old names would keep two spellings alive, so I update the calls directly.

Only the called name changes. The success check, the local status assignments and the rule that the task stays untouched on any other status all stay as they are. I still need to search the project for any remaining uses of the old names. A test should confirm that a "Success" reply in any letter case sets the status, and that any other reply leaves the task unchanged.